Reports are now written as PDF files and opened with the system's file viewer, but nothing can send such a PDF straight to a printer. Users need to print a generated PDF either on a printer they name or, when none is given, on the system's default printer, and to learn whether the print worked.

The utility class has helpers such as the CEP lookup, but none for printing. Reports are now PDFs saved under erp-relatorios/ in the temporary folder, and the preview hands them to xdg-open because Mono's Process.Start does not open a non-program file. Printing needs the same approach: call the system's print command, lp, directly with UseShellExecute off. I add a -d option only when a printer name is given, so an empty name means the default printer. I quote both the printer name and the file. When the caller passes a working folder that exists, it becomes WorkingDirectory; otherwise I leave the working directory alone.

I wait for lp to exit and return true only for exit code 0. Any exception, such as lp missing or a failure to start, returns false, so callers can report the failure instead of crashing. Callers that currently try to print some other way probably need a look. A test should check that a failing command gives false, and that an empty printer name produces arguments without -d.